The CustomComponent library has had its enum members renamed. CustomLabel.enumLabelType no longer uses its old names, and CustomTextBox, CustomComboBox and SystemPaints.ColorType have also been renamed. The designer forms still refer to the old names, so they no longer build or open cleanly in the forms designer. This form still sets three header labels (browserLabel, propertyLabel and SQLlabel) to the old heading label type. They should show the same heading style as before, using the current name for that style, so the project builds again.

In this form's InitializeComponent, three CustomLabel instances are assigned enumLabelType.Title: browserLabel, propertyLabel and SQLlabel. They all sit at the top edge of their panels. Their heights are all 15, and they use a Window fore colour, which reads as a caption bar. The library now names its label kinds by role. Related forms move from Normal and GothicMedium to Label, and other enums in the library drop older names in favour of None. Title is probably one of the names that went away, so these assignments no longer resolve.

The question is which new member replaces Title. One option is to collapse everything to Label, as the body-text labels in the password dialogs now do. That would likely lose the heading look these three bars rely on. Caption fits their role as pane headers, so I am mapping Title to Caption. I am not touching colour, location, name or size, so the layout stays exactly as it is. I still need to look at how CustomLabel renders Caption, to confirm it gives the same font and background that Title gave. If it does not, I would adjust the bars' explicit properties rather than pick another enum member.

Other designer files in the solution need the same kind of rename, and any remaining references to Title elsewhere should be found by searching. A useful check is that the solution compiles and that this form opens in the designer without errors. After that, a visual check that the browser, property and SQL pane headers look the same as before.